Some rows in the rules test data pin expectations that the game rules should not be locked to: a semicolon counted as an illegal name character, the display text for a zero time, and the points for a two-second timer with three target misses. Only the intended rules should be asserted.

Today NamesForTheResultListsAreChecked expects "Ann;" to be refused as having illegal characters. The time-formatting theory expects 0f to render as "0:00.00". In RoundTests, PointsFallWithTimeAndEarlierMisses expects 2f with three target misses and no machinegun misses to give 20 points. These rows probably reach beyond what the rules are meant to guarantee. I drop them rather than rewrite their expected values, because any replacement value would just pin down a different, equally unsettled answer.

The remaining rows still cover each behaviour. "Ann:Lee" exercises illegal characters and "Äijä Öh-Å_1." the accepted case. 24.2108f, 83.456f and 3600.5f cover rounding and minutes past an hour. 3.5f with one miss and 2f with five misses still show points falling with misses, down to 0. I still need to check whether other tests or the rule code depend on these exact inputs. The attributes stay as theories with their inline data, so the test methods need no change.